Choosing an entry in the attached-instruments list sometimes does nothing, or skips reloading the menus. The list handler keeps its own memory of the previous pick, and it can disagree with the instrument the form actually has selected. That happens most often after an instrument is removed. A pick should reload whenever it differs from the current instrument.

Right now the AttachedInstrumentsListBox selection handler keeps a Static lastInstrument that starts at 0. It compares the new index against that value and reloads the menus only when they differ. It writes newInstrument back at the end even when removeInstrument ran, so the stored index then points at whatever shifted into that slot. The form already stores the real current index in selectedInstrument, which the comment says is set only once every menu has loaded. So there are two records of the selection, and they can drift apart. A Static also outlives connects and disconnects in the one form instance the tests share.

I'll drop the Static and compare against selectedInstrument directly, with no write-back in the handler. I still need to check that removeInstrument and the disconnect path set selectedInstrument to something sensible, because a stale value after a removal would recreate the same bug. A test should cover two things. Picking a second instrument and then the first reloads both times. After a removal, picking the shifted entry is not silently ignored.